In tournament mode, boss waves can land on levels that are meant to be excluded from boss draws. Also, the count of rejected boss draws carries over between generations instead of starting fresh each time. Boss waves should only use eligible boss levels, and the count should reflect the current draw only.

The boss-wave generator loops while the chosen boss name is empty or `IsLevelPlayed(levelBossName, true)` is true, and it increments `invalideBossWaveCount` on each pass. Nothing resets that counter before the loop, so every call inherits the previous total. Whatever later reads it probably sees an inflated value. I reset it to zero just before the loop. Inside the method is the right place, because the count belongs to a single draw.

Further down, the level draw repeats until the boss status matches the request. For boss waves it only rejects levels where `!IsBossLevel(level)`. A level that `IsBossIgnoreLevel` flags as excluded therefore still passes. I add that check to the boss branch only; normal waves already reject every boss level. One edge case needs a look: if every boss level in range is an ignore level, the loop would never end, so I should check the range against those ignore rules. A test should confirm that boss draws never return an ignore level and that the counter starts at zero on each call.